The Zen panel always shows its Play button, even though Zen mode is a paid item. Play should appear only once Zen mode is bought. Until then, the panel should show a purchase prompt and a way into the store, so players meet the offer where they would play.

Right now this scene setup builds a separate "ZenMode" object under the container c. It holds the zenPurchased and zenNotPurchased holders, away from the ZenPanel. Meanwhile PlayZen is parented directly to the panel. Whatever shows or hides those holders therefore never touches Play. The purchased and not-purchased states also have nothing in them the player would see on the Zen home screen. I want the holders on the ZenPanel itself, with PlayZen under Purchased, and a prompt plus store button under NotPurchased. So here I drop the stray ZenMode object and its two holders instead of keeping a duplicate. I'm not reparenting it, because the panel is where the choice matters.

Moving PlayZen changes its scene path to ZenPanel/Purchased/PlayZen. Any test or lookup that expects the old path or the old ZenMode object still needs a look. So does whatever toggles the holders from the owned state, which is probably GameObjectHelper.ZenOwned. A test should pin down that PlayZen is absent on the Zen home before buying. It should then buy through the store, return to ZENHOME, and find the Play label under Purchased.